The show-control application misbehaves when it runs under Mono. Adding a new numéro to the list can leave the grid's current row empty or half-filled. Ctrl+X, Ctrl+V and Ctrl+S in the numéro and lumière grids do nothing. Cell style changes are not redrawn, and playback does not move on to the next track. The app should behave under Mono as it does on .NET.

In AddNumero I call dgv_numero.Rows.Add with the values directly and keep the returned index in index_num_edit. Under Mono, adding by values makes the new row current before its cells are filled. Anything that reacts to the selection change then reads empty values. The fix is to build a DataGridViewRow first, fill it with CreateCells(dgv_numero, …) using the same five values, and add the finished row. The index still comes back from Rows.Add, so index_num_edit keeps its meaning. The loader in another file needs the same pattern where it adds rows from a saved file.

In the grids' key handlers, Ctrl shortcuts compare key.KeyValue to 88, 86 and 83. Under Mono, KeyValue probably also carries the modifier bits, so with Ctrl held it never equals the plain letter code. Comparing (int)key.KeyCode instead keeps the intent without hard-coding modifier masks. I leave the Delete check (46) on KeyValue because it has no modifier. The lumière handler's Ctrl+S gets the same fix. Elsewhere I need to make grid cell style changes invalidate the cell, and replace GetLastRow(None), which returns -1 under Mono, with Rows.Count. A test should confirm that a new row is fully filled when it becomes current and that Ctrl+S saves in both grids.